The facade dimensioning commands in RevitAIPlugin.Commands do not build. Several methods in this file declare parameters and locals with type names that no longer match the types the rest of the partial command class uses. These include the wall face picked at a station, the per-opening trace list, the opening visibility result and the side definitions. Neighbouring files have the same problem, and some use unclear one-letter names. I want the file to use the same type names as the rest of the command code, so the plugin compiles again. No dimensioning behaviour should change.

This file holds several helpers for the facade dimension command. One picks the nearest wall face at a station and falls back to stored near and far references. Another overwrites each opening trace's LeakedIntoWallChain flag after a side is dimensioned. Others log plan-regression counters, and one builds a case-insensitive dictionary of side definitions keyed by name before it matches terminal handoffs to sides. The logic in these methods is fine. The trouble is the types they name. WallFace, OpeningChainTraceAuto, OpeningChainVisibility and SideDefinition are used as if they are the shared types, but the rest of the partial class uses different names for the same concepts. As written, the file will not resolve against the current declarations.

The fix is to align the names and leave the behaviour alone. The picked face becomes FacadeWallEndFaceAuto. The trace lists in the leak-flag pass, the side logging and LogPlanRegressionCountersAuto become List<OpeningPipelineTraceAuto>. The visibility parameter becomes OpeningVisibilityClassification, and the side definitions become SideDefinitionAuto. That covers BuildSideDefinitionsAuto's list, the defBySide dictionary, the foreach, and the TryGetValue out variable. These match what the sibling files now use. For example, the per-opening logging there takes OpeningVisibilityClassification and List<OpeningPipelineTraceAuto>, and the extent discovery takes SideDefinitionAuto. So I treat those as the canonical names. I could add aliases or wrapper types for the old names, but that would keep two names per concept alive in one partial class. A straight rename is smaller and clearer.

The renamed types have to keep the members these methods touch. The face needs Reference. The trace needs ElementId and LeakedIntoWallChain. The side definition needs Name and StationAxisUnit. BuildSideDefinitionsAuto and PickNearestWallFaceAtStationAuto must return the new types. I still need to confirm each of these against the declarations. The null checks stay as they are: face null or face.Reference null, sideDef null, and StationAxisUnit null. The dictionary stays OrdinalIgnoreCase, so side-name casing still doesn't matter.

Other files need the same treatment. In one, a parameter typed with the bare name "a" should be a SideDefinitionAuto. The terminal seeds typed "E" should become FacadeTerminalTraceV5Auto, and the stationed-reference lists and out parameters typed "G" should become StationedReferenceAuto. The reason for those one-letter names is unclear, but they clearly stand for these concepts given how they are used. In the per-opening logging, the classification enum values need to be read through the enum's own name, OpeningVisibilityClassAuto, now that OpeningVisibilityClassification names the result type. Otherwise the FullyVisible, RecessedExteriorOpening and PartiallyVisible comparisons would not resolve. Files not covered above probably need the same pass, so I'll let the compiler find the rest.

For testing, the first check is that the solution compiles. Beyond that, one side run should give the same result as before. The nearest face is used when it has a reference, and the stored fallback otherwise. Every trace ends the leak pass with LeakedIntoWallChain set to 1 or 0. Terminals match to side definitions even when the side name's casing differs from the definition. A side whose station axis is null or near zero is skipped, not normalized.